The amount-to-words conversion used for invoices and receipts renders amounts in a format that is off in two places. Cents below ten print as a single digit, so 3.05 comes out as "TRES CON 5/100" instead of "05/100". Amounts in the millions with a remainder get a double space after "MILLONES". Both look wrong on printed documents. The output should have two-digit cents and single spacing throughout.

In the cents branch, `decimales` is rounded from the fraction times 100. When it is positive it goes out through a bare `ToString()`, so 5 becomes "5". Zero already goes through a separate branch that writes "00". The fix is to format the positive case as "00". That keeps 50 as "50" and 99 as "99", and makes 5 into "05". I keep the else branch as it is rather than merging the two, since it already gives "00". The comment above the code currently describes the one-digit behaviour as intended, so I rewrite it to describe two-digit cents.

In `toText`, the millions branch appends " MILLONES " with a trailing space. When a remainder exists it then adds another " " before the rest, which gives "DOS MILLONES  UNO". I drop the trailing space from the literal. The join space stays, because it only fires when the remainder is positive, and an exact multiple like 2000000 then ends cleanly in "MILLONES". The comment that describes the double space goes too. The BILLON branches probably deserve a look for the same pattern.

Tests should pin down 3.05 → "TRES CON 05/100", 17.5 → "50/100", 2000000 → "DOS MILLONES CON 00/100", 2000001 → "DOS MILLONES UNO CON 00/100", and non-numeric input → "".